The exam page's state fields carry names that say something different from what they hold. The field passed to the header as the "current section" actually holds the remaining exam duration in seconds. "Current question index" holds the total number of questions. "Section marks" holds question counts per section. The loading and timer flags actually mark section and question navigation restrictions. The comments around them repeat the wrong meanings. This makes every change to the page's navigation and timing logic risky. I want names and comments that say what each value really is, with no change in behaviour.

Today the render code for ExamPage passes a set of fields into ExamHeader, two SectionsAndQuestions instances and several dialogs. Reading the load logic in the partial class shows what those fields really hold. CurrentSectionId is set from DurationRemainedInSeconds, falling back to the exam's DurationInSeconds. CurrentQuestionIndex is set to the question count. SectionMarks is filled with the number of questions in each section. IsReviewMode becomes true as soon as any section exists. IsLoading and IsTimerRunning are set when ENavigation or QuestionNavigation equals 2. pendingCount is used as the UserId when the page queries and creates ExamSets rows. The names point one way and the data points another. The comment above the inline SectionsAndQuestions even describes it as receiving "timer and loading flags".

The cause is plain naming drift, not a logic fault, so the fix is a rename across the whole partial class. I considered going further, for example grouping the navigation flags into a small settings object. That would change how the components are fed and widen the review. The goal is that the names stop lying, so a one-to-one rename is the right scope. I'll use TotalQuestions, ExamDurationInSeconds, SectionQuestionCounts, HasSections, IsSectionNavigationRestricted, IsQuestionNavigationRestricted and userId. I'll also use IsMenuPanelOpen for the panel that TogglePanel flips, IsBlockingNoticeOpen for the last dialog, SelectedOptionId for the choice group value, and furthestSectionIndex for the second section tracker. Other fields in the same declaration block, such as the ones that become isDisposed, isWindowCloseHandled, isExamRunning and remoteCheckTimer, get names that match how they are used elsewhere in the page. I'll need to confirm each of those against its usages before settling on it.

Because ExamPage is a partial class, the fields are declared in one file and used in the render file, the load file and the navigation file. Every usage has to move together or the build breaks. In the navigation code, the bounds checks become comparisons against TotalQuestions - 1 and TotalQuestions. The restricted-section branch reads as HasSections && IsSectionNavigationRestricted && IsQuestionNavigationRestricted is false. Its comment should describe restricted sections with free question navigation instead of "review mode" and "timer". The comments about the two-way bound panel and the last dialog also need to name the new fields.

In the render file I keep the sequence numbers and the LiteralLookup parameter keys exactly as they are, and only swap the value expressions. The components therefore receive the same parameters with the same values, and the diffing stays stable. The panel copy of SectionsAndQuestions still gets only the first five parameters, and only the inline copy is captured into sectionsView. That asymmetry stays as it is.

There are a few edge cases to watch. SelectedOptionId is used as the initial value, the default, the getter and the callback target in the choice group. All four spots must change together so the binding stays a single field. Both two-way bound dialogs, menu panel and blocking notice, need their value and their callback renamed in step. Otherwise closing from inside would write to a stale field that no longer exists, or the rename would not compile at all. userId replaces pendingCount in the FirstOrDefaultAsync check, the inserted rows and the ExamSets query, so lookup and insert still agree.

A test should pin down that behaviour is unchanged after the rename. The header should receive the question total and the remaining duration. The inline question list should receive the two restriction flags from the exam settings. Next should be disabled on the last question and Previous disabled under question navigation restriction. Under restricted sections, Previous should stay off before the furthest section reached.